The object list query returns rows in an unpredictable order. The page is correct, but the rows inside it ignore the requested sort once they are joined back to node and class data. Separately, filtering by property kind together with dynamic properties produces invalid SQL. Both make sorted, filtered object lists unreliable. Results should come back in the requested order, and the combined filter should run.

The query builds an ObjIds CTE that selects ids and Total from a subquery paged with the caller's OrderBy. The final SELECT then joins ObjIds to tblNode and vClassLoc and has no ORDER BY of its own. SQL Server makes no promise about the order of that outer result, so the join can reshuffle the page. Repeating prms.OrderBy on the outer query does not work, because it refers to columns from the inner projection that the outer SELECT no longer exposes. Instead I compute ROW_NUMBER() OVER (ORDER BY {prms.OrderBy}) inside ObjIds, where those columns are still in scope from the SELECT *, and finish with ORDER BY ObjIds.rowNum. Ties in OrderBy stay as non-deterministic as they already are for the OFFSET paging. I should still confirm that every OrderBy value the callers pass resolves against that subquery's columns.

In the property-kind branch, objectDynamicProperties gets ", " appended before "_propFilter.intKindId as [_propFilter],". The appended fragment ends with its own comma, so the existing dynamic properties probably end with one too. That would make the extra comma a double comma and a syntax error. Using a plain space avoids this, though I want to check how objectDynamicProperties is built to be sure. Tests should cover two cases: a sorted, paged request whose rows come back in sort order, and a property-kind filter combined with dynamic properties that executes without error.